The check properties dialog's callbacks do not match how the folder dialog works. Saving reports a success flag that callers no longer need. Host validation asks about a single check's type, id and name, but the owner needs to vet a computer for a folder and all of its checks at once. Align both callbacks with the folder dialog.

Today SaveRuleSettings hands the whole CheckProperties dialog to the handler and expects a bool telling whether the save succeeded. ValidateChkHost takes a check type, id, name and host name, so it can only judge one check in isolation. The folder dialog now has a void SaveSettings and a ValidateHost(computer, folderId). With editing several checks at once coming in, through the EditMultiple state, a per-check type/name signature no longer fits. What the owner really needs is the computer, the folder id and the ids of the checks involved.

I am changing SaveRuleSettings to return void, matching SaveSettings. ValidateChkHost becomes (computer, folderId, checksIds), which mirrors ValidateHost with the check ids added and keeps its bool result. I am not keeping the old parameters alongside the new ones, because that would leave two ways of saying the same thing. Every handler bound to these delegates, and every call site inside the dialog, needs updating. Probably the dialog passes an empty array when creating a new check with no id yet; that still needs a look. A test should confirm that validation receives all selected check ids and the folder id, and that a false result rejects the host.